On the "earn coins for free" screen, the explanation text, the invite-friends button label and the "Maybe later" label do not take on the current sky skin's secondary text colour. The other coin screens should match too. These texts should follow the active skin so they stay readable and consistent.

When UI_earnCoinsForNothing opens, it sets the "Maybe later" label through myButtons.SetText and then makes its elements visible. Nothing recolours the texts, so they probably keep whatever colour they had before, whatever skin is showing. Each levelpack in stage.levels.levelpackArray has a gameInteruptingButtons_secondaryColor. The skin currently on display is indexed by skySkin_currentlyDisplayedInLevelOverview_expressedAsLevelpackIndexes. I'll read that colour once into a local and apply it on open with UpdateTextColor on explanationText_inEarnCoinsForFreeScreen, invite_fbFriends_fromEarnCoins and backFromEarnCoinsForFree. The explanation text also needs Update2ndTextColor, probably because it has a second text component. I'll do this on every open rather than once at setup, since the skin can change between visits.

The earned-coins-since-last-session screen and the earn-coins-for-ranks explanation screen need the same treatment. A test should go from buy-levels through "get free coins" and "Maybe later" into earnCoinsForRanksExplanation. It should check that the expected texts appear and that StandIn.caughtExceptions is empty, so a bad index or missing button would fail.